Commands derived from OutOfSessionOrConfigurationSessionCommand are disabled during a configuration session, which contradicts the class name, and they demand Administrator. Other manager operations now gate on InstallerBasic and ConnectionModes.Configuration. These commands should work out of session or in a configuration session, for InstallerBasic users.

Today the enable check in this base class returns false whenever SessionType has a value other than ConnectionModes.NoSession. A null session type does not block. So a known configuration session is exactly what disables the command, even though the class exists to allow the out-of-session or configuration-session case. The required user class is also still UserClassTypesEnum.Administrator. Elsewhere in Managers the checks are moving to InstallerBasic and Monitor, and ConnectionModes.REMOTE becomes Configuration. This class has fallen out of step with that model.

I keep the structure as it is and only change the compared mode to Configuration and the required class to InstallerBasic. I also fix the summary sentence about which session type blocks. Its opening "Requires Administrator" wording probably needs a look too. The trailing !HasValue clause sits inside a HasValue check, so it never changes the result. A test should pin down four cases. Configuration does not disable the command. Monitor does disable it. A null session type does not block. An InstallerBasic user passes the user-class requirement.